The UI code in the AutoCompleteBoxS control is hard to read. It uses vague names such as `tmp`, `be`, and a `DependencyObject` parameter called `property`. It also stores single-use temporaries in locals that add nothing. I want this file tidied to match the naming cleanup being done across the UI project, so it reads consistently and is easier to maintain. Runtime behaviour must not change.

Three spots in this control have unclear names. The root-finding loop walks up through `VisualTreeHelper.GetParent` and holds each next ancestor in a variable called `tmp` before copying it into `parent`. `TextChangedCallBack` names its `DependencyObject` argument `property`, which is misleading because it is the control instance, not a property. That callback and `PTextBox_OnTextChanged` each fetch the text box's binding expression into a local `be` only to call `UpdateTarget` or `UpdateSource` on it once. I'll rename `tmp` to `nextParent`, rename `property` to `d` to match the usual WPF callback convention already used in the input-binding helper, and chain the binding-expression calls directly.

This is naming only. The loop logic, the `CheckSuggestions` call, and the explicit-binding updates are untouched, so no behaviour changes. One subtlety: the binding expression could be null if PTextBox ever lost its binding. Inlining keeps the same null dereference the local had, so I'm not adding or hiding a failure path. The same kind of cleanup goes into sibling files (LoadingDialog, GreetingsWindow, the scroll bar, the note module), and some of those touch XAML-named elements, which need matching markup edits. No new test is needed. Existing autocomplete behaviour, where external BoxText reaches the text box and typing updates the source, should still pass.